The code is cluttered with conversions and comparisons that do nothing: `Convert.ToDecimal` around values that already fit a decimal, `.ToString()` on strings, `== true` on booleans. This noise makes the formatting and search helpers harder to read. They should be tidied with no change in output.

In this file, the percent formatter builds "% {0:N2}" and strips ",00" behind a check written as `Contains(",00")==true`. The large-number formatter wraps `gelen / 1000000000` and `gelen / 1000000` in `Convert.ToDecimal` before formatting with N and KacHane. `gelen` is assigned straight to a decimal, so it is probably already a decimal or an integer type. Either way, the division happens before the conversion, so the wrapper changes nothing. Dropping it and the `== true` gives the same results. The branch conditions stay exactly as they are.

The same cleanup applies elsewhere. The search filters call `.ToString()` on `Plaka` and `SoforAdiSoyadi`, which are already strings. `GuncellemeVarMi` converts both version values with `Convert.ToInt32`, which is redundant only if they are already integers, so I need to check their types first. This is not a fix for null fields in the filters; those still throw as before. A test should pin down the outputs: a whole percentage loses ",00", and values in the Milyar and Milyon ranges format exactly as before.